Annotated event reports built by Create don't match the format they're read back in. Today each report is written as a report ID followed by one single-element list per variable, carrying only the variable ID and no value. ReportList expects each report as a report ID plus a list of variable ID and value pairs. As a result, built messages carry no variable values and don't round-trip. Create should emit the same structure ReportList reads, with each variable's current value included.

Right now Create writes each report as L[rptId, L[vid], L[vid], ...]. Each variable gets its own one-item list, appended straight into the report list. ReportList's own comment says it reads L[rptId, L[L[vid, value], ...]], with the pairs nested one list deeper than Create writes them. So the writer and reader disagree on both the nesting and the content: there is no value at all. I'll make Create match the reader rather than loosen the reader. The reader's shape is the annotated format with values, and a message without values isn't useful to the host. For each report I'll collect the pairs into a single inner list and append that list after rptId. Each pair is the vid and the value from EquipmentConfiguration.Instance.VariableCollection.GetVariableValue(varId).

Edge cases: a report with no variables now produces L[rptId, L[]] rather than just L[rptId]. The existing cast to UInt4Item still throws InvalidCastException for other item types, and I'm leaving that as is. What GetVariableValue returns for an unknown vid still needs a look. Both doc comments need updating so they describe the matching shape. A test should build a report with a couple of known variables, call Create, and check that ReportList returns the same report IDs, vids and the configured values.